The contract entry form's code-behind is hard to follow because many local variables have throwaway names that say nothing about what they hold. `ds` holds selected partner rows, `tmid` holds a detail-line key, `tmdr` holds the current grid line, and `tmpack` holds a packing type. Anyone reading or fixing these handlers has to trace each variable back to where it is assigned. I want these locals given descriptive names so the partner pickers, line copying and declaration lookup read clearly. Behaviour must not change at all: same fields, same columns, same checks, same dialogs.

This form has two partner-picker handlers, Btn_Jy_Click and Btn_Sh_Click. Both call BaseOp.SelectUseCs("Partner") and store the returned DataRow array in a local named `ds`. That name usually means a DataSet, and in a file that also works with MySet, a real DataSet, it misleads. Both handlers check the array for null and read CsName, CsNo and csid from the first element. Jy writes TradeUnitID and moves focus to `arrive`. Sh writes ConsigneeID and moves focus to `consigner`. Calling the array `partners` says what it holds and matches the argument passed to the picker.

In the line-copy code, the new row's ContractDetailID is saved in `tmid` before the column loop overwrites every column with the source row's values. It is then written back into ContractDetailID and ID. The existing comment already explains that this value is the new row's own key, so `newDetailId` makes the name carry the same meaning. Here I only rename the local. The parse, the loop, the reassignment of ContractID to `headid`, and the calls to SetSortNo2 and EndCurrentEdit all stay as they are.

The declaration lookup has two rows that are easy to confuse. `dr` is the first row of the returned table, and `tmdr` is the grid's current bound row. I'm renaming `tmdr` to `lineRow`. That makes it clear which writes go into the contract line: Unit from Unit2, GoodNo from Qty1, Amount from Qty2, Weight from the declaration's Amount, and csspec from the spec dialog. The existing comment about Amount going to Weight then reads naturally. `tmpack` becomes `packType`. The special case where "992" is cleared to an empty string stays exactly the same, and the result still goes into packtype2.

I'm not touching `dr`, `dt`, `qty` or `unit2`. They are either conventional or already clear. Renaming every local would make the change noisier for no gain. I'm also not changing any of the edge behaviour the comments describe. An empty but non-null table would still throw on Rows[0]. Only the first selected partner is used. A value that fails TryParse after commas are stripped leaves the column as it was. These are deliberate non-goals of a rename, and mixing fixes into it would make review harder.

Each rename is local to one method, so the only work is making sure every use inside that method's scope is updated. There are no fields or public members involved, so nothing outside the file depends on these names. Sibling form files that share the GalteZo.Contract.UI namespace get the same kind of cleanup at the same time, for example `mm` to `result`, `Dt` to `serverTime`, `Modal` to `importer`. Keeping the naming style consistent across them matters more than any single choice.

Testing should confirm that behaviour is unchanged. After picking a partner in each picker, the text boxes and the TradeUnitID or ConsigneeID column should get the same values as before. Copying a line should keep the new row's own ContractDetailID in both ContractDetailID and ID. The declaration lookup should still fill Unit, GoodNo, Amount, Weight and csspec the same way, and should still blank packtype2 for "992". A clean compile shows no reference was missed.